In GetCurrentId, the local variable names `cc` and `dt` are cryptic. `dt` reads like a DateTime or delta rather than a count of seconds, which makes the day-id calculation harder to follow. The names should say what they hold, with the arithmetic and results unchanged.

GetCurrentId looks up the country's info as `cc`. It takes the current UTC Unix timestamp minus 417139200 into `dt`, adds the country's UtcOffset in seconds when the info is not null, and adds startOffset. It then divides by 86400 to get a day id. The logic is fine. The problem is only the names: `cc` hides that it is country info, and `dt` suggests a DateTime when it is a plain long count of seconds.

I'll rename them to `countryInfo` and `seconds` and reword the inline example comment to match. That is cleaner than adding explanatory comments around the old names. It is a pure local rename, so behaviour, the null check, the integer division and the return value all stay the same. Nothing outside the method needs touching. Any existing test of GetCurrentId should still pass unchanged. A useful check is that a country with a null info and one with a nonzero offset still produce the same ids as before.